The full-edition tests put a kfree1 row into info_table, but no kfree1 table goes with it. Any code under test that queries that table fails. Each of these tests should also have a kfree1 table, and it should be cleaned up afterwards so other test classes keep a clean database.

Right now the FullEditionTests constructor calls Db.Ensure() and then inserts the info_table row for table_no 14, named kfree1. Dispose deletes that row, clears curr_user and resets FormMain.User_id. The metadata row says kfree1 exists, but the table itself is never created. Code that trusts info_table and queries kfree1 probably hits a missing-relation error, so the full-edition setup is only half in place.

I'll create the table in the constructor with "create table if not exists" and the columns kojin_cd varchar and eda integer. That is probably the minimum the code under test reads, and it needs a look if more columns turn out to be needed. Using "if not exists" means a table left over from an aborted run does not break setup. Dispose drops the table so the free-edition tests never see it. The drop is plain, with no "if exists", and that is acceptable only because the constructor always makes sure the table exists. A test should confirm that kfree1 can be queried during a full-edition test and is gone afterwards.